Three of the character special-action and flow post processors have no tests: Eri's Multitask/Maxitask bonus, Nadia's Energize/Dynamize electric-mine bonuses, and the end-of-level kill-assists cleanup. The cleanup matters most. When a level ends, assist units (Alice in her slug, the bots and the gunbot) must leave the party if the character they belong to is absent or dead. Dead assists must be cleared as well. Without coverage, a regression here silently carries stray units into the next level. I want tests that pin down each of these behaviours.

The special-action test class already has a `PostProcessors` helper and Deserializer-based fixtures, so new post processors can be wired into a `Game` without a real scene. Multitask, electric mines and kill assists have nothing checking them. The kill-assists case is the riskiest. It runs at `EndLevel` and edits `game.Players` directly, so a mistake there changes the party for the next level and nothing reports it.

For Multitask I load `MultitaskSaPostProcessor` with a `_multitask` ability, a `_maxitask` ability and an `ApplyBonusAction`. The test uses two kinds of action. One is a plain distance-one action with no effects, and the other carries an `OrientedAttackEffect`. Two plain uses should each leave the unit at 2 attack points. After `Flow.NewTurn()` and `PlayerLoop.RunUntilIdle()`, an attack should leave it at 1. On another turn with Maxitask added, the same attack should leave it at 2. This fixes the difference between attack and non-attack actions and the extra worth of Maxitask, without my assuming more about the internals than the numbers show.

For the electric mines I build `ElectricMinesSaPostProcessor` with an `AbilityUsesCount` bound to the flow, an `AoeComputer`, and the Energize/Dynamize abilities with their bonus applicators. A mine spawned at (3,3), far from Nadia at (0,0), must give nothing: 1 attack point and 0 movement after the action. With a second mine at (0,1), the next action must give 2 attack and 3 movement points. Each ability should then be counted as used exactly once. That checks both the area test and the bookkeeping, so a far mine does not count as a use.

The kill-assists test needs the post processor's private nested structs, `SAlice` and `SBots`. `AttackTests` already has a `Box<T>` helper that builds such structs through reflection, so I make it `internal` rather than copy it. The setup is Fio in the party and a slug with Alice summoned into it by an invocation. A bot and a gunbot sit in the party, and a second bot is already dead. Marco owns Alice and Nadia owns the bots. Marco never joins, so the first `EndLevel` must remove Alice and empty the slug. The dead bot must go too. Fio, the live bot, the gunbot and Nadia stay, in that order.

Next I kill Nadia and end the level again. Now the bots must leave and the gunbot must no longer be alive, which probably comes from the gunbot-destroyed post processor running during the flow. The dead Nadia herself still stays in `AllInstances`. This edge matters: an owner who is dead and an owner who is missing both release the assists, but the dead owner is not removed. The party only has `TryGetUnit`, which finds living units, so I add `TryGetUnitAlive` as an explicit alias and `TryGetUnitDead` to find a dead unit of a given sheet. The post processor probably needs these to tell the two cases apart. Whether it uses them is something I still need to check as I wire it up.

Because the flow's post-processor list is private, I set `_flowPostProcessors` to contain only the kill-assists processor. Other processors then cannot disturb the party during these two `EndLevel` runs. I run `PlayerLoop.RunUntilIdle()` after the second run so that delayed kills settle before the checks.